When a non-admin athlete is preselected, the value read alongside their name from the database is held in a variable named for reactive strength index modified, but it is passed to `Athlete` as the third argument. If that is the weight slot, the name is misleading, and nearby names elsewhere (foo, altitude_units, flightTime) have the same problem. Readers should see what each value actually means.

In the non-admin branch, when `HasDatabaseService` is true, the code creates a local double set to 0, fills it through `m_databaseService.ReadAthlete(SignedInUserDatabaseId, ref name, ref value)`, and passes it to `new Athlete(...)`, which is added to `m_selectedAthletes`. The local is called `signedInUserReactiveStrengthIndexModified`. Other view models in this namespace use `SignedInUserWeight` for the signed-in user's weight, so the third value here is probably weight too. I still need to check the `ReadAthlete` and `Athlete` constructor signatures to confirm that before renaming it `signedInUserWeight`.

This is a rename only. The call order, the ref usage and the initial value stay the same, so behaviour does not change and there are no new edge cases. I'm not changing the `ReadAthlete` signature, because the problem is the local name and not the API. In the same pass I'm renaming `foo` to `enableDone`, `altitude_units` to `height_units`, and, in the jump-recording code, `flightTime` to `contactTime`, because that interval runs from an active event to the next inactive one. No new tests are needed; existing tests that check the preselected athlete's weight should still pass.